Adding a service to, or removing it from, the service list of a category, org unit, group or role only works when the owner has a database-backed administrator. Objects loaded through the web-service client manager have no such administrator, so these calls fail instead of reaching the manager that loaded the object. The wanted behaviour is that these list changes go through whichever manager owns the object, database or web-service client. That way client-side code gets the same assign and remove behaviour, including that manager's own access refusals, as server-side code.

In the service collection, InsertItem and RemoveItem forward to the owner when the owner is a BRIXCategory, BRIXOrgUnit, BRIXGroup or BRIXRole. Each branch goes through owner.SecurityAdmin: AssignServiceToCategory, AssignServiceToOrgUnit, AssignServiceToGroup or AssignRoleToService on insert, and the matching Remove calls on removal. SecurityAdmin is probably only set when the object comes from the database-backed manager. For an object built by BRIXSecurityManagerClient from web-service answers it is likely null, so adding or removing a service through the list throws a null reference instead of reaching the client. The owner's SecurityManager is the general handle and covers both kinds of manager.

The fix is to call the same methods on SecurityManager in every branch and keep the argument order as it is. The role branch keeps its service-first, role-second order for AssignRoleToService and RemoveRoleFromService, and its comment stays. I will not add a null check on SecurityAdmin with a fallback. That would keep two routes alive and hide which manager actually handled the call. The same pattern appears in the org-unit, group and user collections, so I am changing those in the same way. Their doc comments that say such owners need a database-backed manager, or that the call fails when SecurityAdmin is null, need rewording. Whether SecurityManager really exposes every one of these methods still needs a check against its type.

A test should build the objects the way the client manager does and sign in as a user with no roles. Adding to such an owned list must then raise the client's NoAccessException, and the message should name the method called, such as AssignServiceToOrgUnit. That shows the call reached the client manager rather than failing on a missing administrator. Removal and the category, group and role owners deserve the same check.